The admin tests for headhunting firms check review status and the 登录 impersonation, but not the 修改 action in the firm list. That action sets a new password for a firm, and nothing confirms the firm can then sign in with it. Add coverage so that this action reports success and the firm's own sign-in accepts the new password. The hunt-list test also seeds request rows too thin to look like real ones: they have a title but no job class. They should carry the fields a real request has.

The hunt-management test inserts two Hunter_Manage rows with only pname, jobtitle and isPast. The unique text "猎头职位甲/乙" plus pname goes into jobtitle. It then expects that text inside the "hunts" element. A real request carries a job class as well, and the admin list probably shows jobclass as the heading for each request. So I'll seed jobclassid 1 and put the unique text in jobclass. jobtitle gets a fixed company description. I still need to confirm which column the page actually renders, so the existing assertions keep finding the text.

For the firm list, the test already seeds two firms whose logins are "甲"/"乙" plus tag, and it checks the shenhe status change. The 修改 link in each row is javascript:choose('pwd', id). It fills a hidden id into the pwd form, and the page's script posts that form. I could post hand-built fields to the page directly, but then the test would not follow the page's own form. The shared RowForm helper in SchoolHunterFirmTests does it properly. It finds the row by its text and reads the id from that row's pwd link. It strips the other forms, sets the hidden input and returns the JSON msg. The topup path reuses the same helper.

The test should pin down two things. The msg must be "修改完成". A fresh browser posting "甲"+tag with "np"+tag to lietou_Company/login.aspx must get code 0, which proves the password really changed, not just the message. The tag keeps the new password unique per run. I'll change the first firm and leave the second firm's id for the later dl step, which checks the hunter_gs cookie. That way the two actions stay independent.